TemplateFormTests and DialogTests each repeat the same fixture: a fresh folder, a standard package built in it, and a helper that opens and shows a window on it. The copies have already drifted. DialogTests never checks that opening succeeded. I want one shared fixture so the tests stay consistent.

Right now TemplateFormTests and DialogTests each declare their own private folder from Packages.NewFolder(), a package from Packages.Standard(folder) set in the constructor, and a static Open helper. The TemplateFormTests version asserts form.Success before calling Show. The DialogTests version skips that assert, so a dialog test running on a window that failed to load would fail later with a confusing error. I'll pull the fixture into an abstract base class, WindowTests. It keeps the folder and package fields and makes them protected, along with a protected constructor and a protected static Open that includes the Success assert. Both test classes then inherit from it.

Inheritance fits better than a shared static helper class here, because xUnit builds a new instance for each test. The per-test folder and package then come from the base constructor with no extra plumbing. Marking the base abstract keeps xUnit from treating it as a test class, though it declares no test methods either way. Once DialogTests inherits, its copies of the fields, constructor and Open have to go, or they would hide the base members. Its tests will now also fail straight away if opening the package fails. I still need to check that none of them deliberately open a package expected to fail through Open.